The PtConnection binding class declares a number of static IntPtr method-ID fields, such as id_extendedInfo, id_getAppData_I and id_getLED_…, that are never read or assigned. Every bound method looks up its method ID inline instead. These dead fields clutter an already dense file and suggest a caching step that does not happen. At least one of them also seems to be flagged by the compiler as an unused field. I want them gone so the file says only what it does. Behaviour must stay exactly the same: every wrapped Java call should still reach the same method with the same signature.

In PtConnection, each non-virtual call path gets its method ID on the spot. It calls JNIEnv.GetMethodID (ThresholdClass, "extendedInfo", "()Lcom/bralazo/…/PtExtendedInfo;") and passes the result straight to CallNonvirtualObjectMethod, CallNonvirtualIntMethod or CallNonvirtualVoidMethod. The same pattern holds for generateDeviceKeyPair, getAccessRights, getAppData, getAvailableMemory, getFingerData, getImageFormat and getLED. Next to each handler, though, sits a static IntPtr named like id_getAppData_I. Nothing assigns it and nothing reads it. The cb_ delegate fields are used by the Get…Handler methods, but the id_ fields are dead.

The first of them, the long id_enroll_… field, is declared just before the #pragma warning disable 0169. That placement probably means it raises a "field is never used" warning. The ones further down are probably hidden by the pragma, unless it is restored somewhere later in the file, which I still need to check. Either way they make a reader think method IDs are cached in this class when they are not.

The code points to another option: make the fields do their job by lazily caching the ID, the way the invoker classes do with id_guiStreamingCallbackInvoke and id_idleCallbackInvoke. I'm not taking that route here. It would change how each call resolves its method, and for the non-virtual path those IDs are looked up against ThresholdClass. Getting that caching right deserves its own careful change. What I want now is a cleanup that adds no risk, so I delete the declarations and leave every method body alone. The invoker classes keep their instance id_ fields, because those are actually used.

I leave the #pragma warning disable 0169 in place. Other fields after it, the cb_ delegates or anything further down, may still lean on it, and removing it is not part of this task. The XML doc comment above the extendedInfo handler stays as well; it describes the delegate, not the id_ field. The main edge case is that PtConnection is a partial class. Before deleting anything I have to search the rest of the project for each id_ name, including the longer ones like id_getFingerDataEx_… and id_getSessionCfgEx_S, in case another partial file reads or writes them. If any does, that one stays.

Other files in the binding are being tidied alongside this. One of them qualifies JniHandleOwnership as global::Android.Runtime. Inside namespace Com.Bralazo.Android.Ptapi, a bare Android. can bind to Com.Bralazo.Android before the top-level Android namespace. That is the same kind of tidying, and it reminds me to keep any type reference I touch fully qualified. Here I am only deleting fields, so no new references appear.

For verification, the project has to compile with no unresolved-name errors, which confirms no partial file used the removed fields. The unused-field warning for the enroll field should disappear. A device-side check should then call a few of the affected wrappers, for example ExtendedInfo, GetAvailableMemory and GetLED, and confirm they still reach the Java methods and return the same results. That pins down that behaviour is unchanged.